When a date is picked in the Company window, the week box is updated and that update is taken as the user stepping the week, so the date moves a second time. Picking a day should land on that day. Separately, the calendar toolbar in the main window's top panel should sit in the normal toolbar layout, without a hand-placed position.

The date picker's handler sets WeekNo.Value from cal.GetWeekOfYear with FirstDay and Monday. WeekNo_ValueChanged probably compares the new value with selectedWeek to decide whether the user stepped the week. Since selectedWeek is still the old week at that point, the handler sees a change and shifts the date again. Setting selectedWeek to iWeek just before assigning WeekNo.Value should make the handler treat the change as already applied. I still need to confirm that iWeek is computed the same way as the value assigned to WeekNo. If the two differ, the handler would still fire. The existing comment about week 53 or 54 and WeekNo's Maximum still applies, so I'll extend it with one sentence on the ordering. A test should pick a date, for example one in March 2031, and check that picDate and the stored day keep the picked date.

For the toolbar, the present code undocks calenderButtons and spellsButtons and puts calenderButtons at spellsButtons.Right by hand. I'll take that out and let parent.tspTop.Join(calenderButtons) lay the strip out. A test should open StartMDI and the Company window and check that calenderButtons is visible in the top panel.